Two problems show up in the indent code. First, building an indent from an MRP action fails with a null reference when the caller passes no data-access object, because the transaction type lookup needs one. Second, the finish-time calculation goes wrong when a job starts at or after closing time on its first day. The job's full duration should then carry over to the following working days, but it gets lost. Both cases should work, so that indents can be created standalone and scheduled finish times are correct.

When the MRP action is converted to an indent, `GenericDal.Get<BIZTransactionType>` is called without checking `GenericDal`. A caller that does not hand one in gets a null dereference. I want the method to create its own `GenericNhibernateLazyLoadingFrameDAL` from `LoginDTO` when none is supplied. It should close that connection right after the lookup and only when it created it, because a caller-owned DAL may still be in use inside a shared session. The connection needs to be released even though the method goes on running. I should still check whether an exception thrown inside `Get` leaves the connection open. It probably does, since a plain close call is not in a finally block.

In the finish-time loop, day 0 only does its work when `endTime >= StartJobTime`. The existing comment says that otherwise `balanceMinute` stays 0, so the later days have nothing to spend and the job ends with no time on it. The fix is an else branch that sets `balanceMinute = TotalDuration`, and the comment needs updating to match. The equality case still takes the main branch with a zero-length span. Tests should cover a job starting after closing time, where the finish time lands on the next days with the full duration, and a job starting before closing, which should be unchanged. For the indent, a test should confirm it builds with a null DAL.